The host's per-frame report notes spawn, explosion and shield-break effects, but a character's movement leaves no trace in it. Landing dust, jump dust and feet dust effects never show up, and footstep sounds go unreported. The report should name each of these once, with its position, like the existing effects. That lets tests check that walking, jumping and falling produce the right dust and footstep cues.

Right now the host scans the scene for objects whose name is in the `effects` array. It prints each new one once, keeping a `seenEffects` set that is pruned of destroyed objects. The list covers only the spawn, explode and shield-break clones. The character builder now gives the feet, jump and fall dust their own distinct effects, `FeetDustFx`, `JumpDustFx` and `FallDustFx`, in place of one shared `DustFx`. So adding those three clone names to `effects` is enough for them to be reported by the same path, with no new logic.

Sounds need a different path, because a one-shot clip leaves no GameObject behind to find by name. I plan to walk every `AudioSource` and check `lastOneShot` against a new `sounds` list, which for now is only "Footstep". The builder names the footsteps clip that. After checking, I clear `lastOneShot` to null on every source, so a sound is printed once and not again each frame. Clearing it on every source, matching or not, is deliberate. It also drops clips we don't report, such as the per-character jump, attack and special clips. A test should pin down two things: one footstep prints exactly once at the source's position, and a fall prints `FallDustFx` once.